The anchor state control's Racked, Dropped and Assign buttons still request states under the old HAS_STATE_* names, while the anchor model now uses the renamed HK_WAYPOINT_STATE values (WPS_RACKED, WPS_LAID, WPS_ASSIGNED). The buttons should request the same states the model checks for, so that a state change made from the docked control takes effect.

Right now ButtonRacked_OnClick, ButtonDropped_OnClick and AssignDeAssign each pass the DataContext (cast to StateChangeControlSettingsViewNode) to _onStateChangeRequested, together with HK_WAYPOINT_STATE.HAS_STATE_RACKED, HAS_STATE_DEPLOYED or HAS_STATE_ASSIGNED. Elsewhere the model's comparisons and switch cases are moving to the WPS_* names: WPS_RACKED replaces ANCHOR_AWAITING_DEPLOY, WPS_TRACKING replaces ANCHOR_TOGO, and WPS_LAID, WPS_UNUSED and WPS_PROPOSED are new names too. Once the enum is renamed, the old HAS_STATE_* names will probably not compile, and even if they still exist they would not match the states the model acts on. I am mapping racked to WPS_RACKED, dropped to WPS_LAID and assign to WPS_ASSIGNED. I am not adding aliases to the enum, because that would leave two names for a single state.

The DataContext cast can still return null, for example when the DataContext is not a StateChangeControlSettingsViewNode. That behaviour stays the same, and whatever handles _onStateChangeRequested still needs to handle a null node. Any other references to HAS_STATE_* in the project need to be checked as well. A test should confirm that each button raises the callback with the WPS_* value that the model's switch handles.